The deserializer for execution time records stores its object in a local named weekday, even though it holds an ExecutionTime. A comment is needed just to explain the mismatch. The name should match what the variable holds, so readers are not misled.

ExecutionTimeRec casts obj to ExecutionTime with "as" and reads three fields from ConnTunnel. PoweronTime and ShutDownTime come from ReadUTF8, and ForceShutdown comes from ReadBoolean. The local holding the cast result is called weekday. That name probably carried over from a neighbouring weekday record reader, and a comment has to warn that it really holds an ExecutionTime. I want to rename the local to executionTime and drop the comment, because a correct name explains itself. I'm not changing the type or the member names, since those are what callers and the wire format rely on.

This is a rename of a method-local variable, so nothing outside the method needs to change. The read order and the ENTER/LEAVE logging stay as they are. The "as" cast can still yield null if a caller passes the wrong type. I'm leaving that unchanged because it is out of scope for a naming fix. A test could deserialize a known byte stream and check that all three fields come out the same as before.